After a successful certificate import to the YubiKey, the import form does not close. It stays open when it should close on its own, so the user has to dismiss it by hand and may wonder whether the import worked. This happens in both YubiKey import forms.

Right now the click handler sets Enabled = false and calls ImportEvCodeSignCertYubiKeyForm.Import. On success it updates the saved cert list through YubikeyFileUtils and then calls Close(). Enabled = true only runs after that whole if block. So Close() is called while the form is still disabled, and a disabled form cannot be closed, which is why the window stays up. The fix is to store the Import result in a local, turn the form back on, and only then branch on the result. The failure path is unchanged: the form ends enabled and open, as before.

I'd rather reorder than find some way to force-close a disabled form. That keeps one place where Enabled is restored, and a short comment explains why it comes first. The other import form has the same pattern with its own Import call, so it gets the same change. A test should check that the form closes after a successful import and stays open and enabled after a failed one. If the code between the import and Close() can return or throw, that also still needs a look.